The login interface in Zalroza.WHInterface spells out Zalroza.Comm.Enumerate.CompanyType in full on both DoOutLogin and DoOutLoginByPost. That is noisy next to the other parameters and out of step with the cleanup under way elsewhere in the codebase. The signatures should read with the short type name while meaning exactly the same thing, so implementers and callers are unaffected.

Right now both DoOutLogin and DoOutLoginByPost declare their first parameter with the fully qualified name Zalroza.Comm.Enumerate.CompanyType. Nothing is broken. The full name is just clutter, and it is the same kind of redundancy I am removing in other files, such as System.Linq.IQueryable becoming IQueryable and temporaries that are returned straight away. I want to shorten it to CompanyType and leave the interface contract alone. The parameter order, the defaults on DoOutLoginByPost (contentType, postData, proxy) and the OutLoginProxy parameters all stay as they are.

For the short name to resolve, Zalroza.Comm.Enumerate has to be imported in this file. I still need to check whether a using directive for it is already at the top, and add one if it is not. I also need to confirm that no other CompanyType is visible from Zalroza.WHInterface or its imports, because that would make the short name ambiguous or bind it to the wrong type. That is the only real risk here, and it is the reason the full qualification might once have been there. The underlying type does not change, so implementing classes and callers should need no edits. The check is that the solution builds cleanly and every implementer still satisfies the interface.